The global event broadcaster and the per-object event responder both keep a table of events keyed by trigger. Each one has its own hand-written copy of the same add, remove and invoke logic. That duplication means a fix or behaviour change in one can easily be missed in the other, and the two can quietly drift apart. I want a single shared implementation of that table handling, used by both. The public listening and triggering API and its observable behaviour must stay exactly as they are.

Today the broadcaster's static StartListening, StopListening and Broadcast work on the static s_listeners dictionary. GameEventResponder's StartListening, StopListening and TriggerEvent repeat the same steps against its own m_listeners. Adding means a TryGetValue, creating and inserting a new GameEvent on a miss, then AddListener. Removing only acts if the trigger is present. Invoking fires the event if one exists. TriggerEvent then also calls GameEventBroadcaster.Broadcast, so local listeners run before global ones.

I plan to move the three operations into internal static helpers on GameEventBroadcaster that take the dictionary as a parameter. The broadcaster passes s_listeners and the responder passes m_listeners. I could instead introduce a small table class wrapping the dictionary. That would mean changing the field types in both classes, and it adds a type that nobody else needs. Parameterised helpers keep the fields untouched. Making them internal keeps them out of the public surface while the responder can still reach them, since it probably sits in the same assembly.

The edge cases have to carry over exactly. Removing a listener for a trigger that was never registered is a no-op. Invoking with no entry does nothing. Adding the first listener for a trigger creates the entry lazily. Null args still pass straight through to listeners. The responder must keep calling Broadcast after its local Invoke, so the ordering is preserved.

Tests should pin down a few things. Adding then invoking reaches the listener with the right sender and args. Removing stops delivery. Removing or invoking an unknown trigger does not throw. A responder's TriggerEvent reaches its own listeners and then the global ones. Two responders' tables stay independent of each other and of the global one.